The SettleStaffWorkDiary service code is hard to read. Paged results are built with explicit IReadOnlyList casts that add nothing, some lines are misindented, and variable names such as entitys, dto, sharpenWorkDiary and firstitem are vague or misspelled. I want a readability pass that leaves behaviour exactly as it is, so the settlement logic is easier to follow and review.

Each paged method in this file builds a PagedResultDto from a total count and itemDtos. The total is result.TotalCount in two places and itemDtos.Count() in the other two. Before passing itemDtos it casts it to IReadOnlyList of the matching DTO type. itemDtos is probably the List that ObjectMapper.Map returns, as it is in the sibling service. A List already implements IReadOnlyList, so the implicit conversion covers it and the cast is noise. One of the casts is also indented far out of line with its neighbours. I will drop the casts and line up the arguments. The counts and the items passed stay exactly as they are.

I need to confirm that every itemDtos really is a List or an IReadOnlyList. If one is only an IEnumerable, dropping the cast breaks the build, and that is fine, because it would show the cast was hiding a runtime risk. The other files in the same namespace get the matching renames: entities, itemDtos, stored, diaryQuery, assignmentStaffQuery, storedDiary. This is purely a rename pass. The test to pin down is that the build succeeds and the paged endpoints return the same items and TotalCount as before.